The shell and ammo particle code in FXGunShell uses throwaway names like `vel` and `vector3` for the particle system's velocity-over-lifetime module and the ship's rigidbody velocity. `vector3` in particular says nothing about what the value is. The same block appears twice, once for the shells system and once for the ammo system. Readers should see at a glance that the ship's velocity is being copied into each particle system. Behaviour must not change.

Both places in FXGunShell do the same thing. They take the velocityOverLifetime module from a particle system (shellsSystem in one, ammoSystem inside the delayed `this != null` branch in the other). They read the owner ship's rigidBody.velocity and copy its x, y and z into the module, so the particles move along with the ship. The logic is fine. The names are the problem. `vel` is vague, and `vector3` only repeats the type. A reader has to trace the long owner chain to learn it is the ship's velocity. I'll rename them to velocityOverLifetime and shipVelocity in both blocks, so the names say what each value is.

I could pull the duplicated block into a helper that takes a ParticleSystem. That is a larger change, though, and the ammo copy runs inside a branch that guards on `this != null`, so I'd rather keep the scope to naming. Both variables are locals in their own scopes, so the new names cannot clash with each other. I should still check the class for fields with the same names. The module is a struct that writes through to the particle system, so assigning through the renamed local behaves exactly as before. Nothing else in the file or project needs to change, and since behaviour is unchanged, the only thing to check is that it compiles and the shells still follow the ship.